The generated field helper classes for the batch entities (cost batch detail and header, allowance batch detail and header, product batch store, and others) wrap every field getter in an explicit cast to EntityField2 around the field factory call. That cast hides whether the factory actually hands back the right type: a mismatch would only show up as a failed cast at runtime. Please tidy these getters so the compiler checks that the factory's result is an EntityField2, with the public properties, their types and each call's new field instance kept as they are.

Every static property in CostBatchDetailFields, such as Upc, BatchId, StoreId, Sku, Cost, IsPrimary, CaseUpc, PackSize, ContainerUpc and HasProcessed, is declared as SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. Its getter calls EntityFieldFactory.Create with the matching CostBatchDetailFieldIndex value and casts the result to EntityField2. Each read builds a fresh field object. The sibling helper classes for CostBatchHeader, AllowanceBatchHeader, AllowanceBatchDetail and ProductBatchStore follow the same pattern.

The trouble is the cast itself. One of the comments in the allowance detail helper says it outright: the cast to EntityField2 holds only while the factory returns that type for the index. An explicit downcast tells the compiler to trust us. If the factory's declared return type were ever widened to an interface or base type, or an overload returned something else, every one of these getters would still compile. They would then throw an invalid cast at runtime the first time someone built a predicate or sort with that field. A plain return of the factory result moves that check to compile time.

I plan to drop the cast and return EntityFieldFactory.Create(...) directly, keeping the property signatures unchanged. The other route would be to change the property types to whatever the factory declares. That would ripple into every caller that relies on these being EntityField2, so I am not taking it. This only compiles if the Create overloads for these index enums are declared to return EntityField2, or a type implicitly convertible to it. I still need to look at the factory's signatures and confirm that before applying the edit everywhere. If any overload returns a wider type, that spot needs a decision rather than a silent cast.

Runtime behaviour should not change. Overload resolution still picks the Create overload by the FieldIndex enum type, so each getter still maps one-to-one to its index member. Each call still returns a new, unshared instance, so changing an alias or expression on one field does not leak into another. The explanatory comments in this file, about the Upc/CaseUpc/ContainerUpc split and about the IsPrimary null-to-false behaviour, describe the fields rather than the cast, so they stay. The allowance detail comment about the cast becomes meaningless once the cast is gone, so it goes with it.

The same edit has to land across all the batch helper classes in HelperClasses, including the ones I'm not editing by hand right now. Some of them, like ProductBatchStoreFields, write the factory with its full namespace, CydeRex.Shared.Dal.FactoryClasses.EntityFieldFactory, and that qualifier stays. I should also check whether a template generates these files. If one does, it should emit the cast-free form too, or the next regeneration will bring the casts back.

The main verification is that the project still builds with the casts gone, since that is exactly the guarantee being added. Beyond that, a test should pin down three things. First, each property on CostBatchDetailFields returns a non-null EntityField2 tied to the expected CostBatchDetailFieldIndex member. Second, two reads of the same property give distinct instances. Third, a query filtering on one of these fields behaves as before, so any accidental change in which overload is chosen would show up.